Code that reports progress uses different state names for the same stage of work. A just-created job may be pending or initializing, a live one working, started or processing, and a broken one error, errored or faulted. Anything that watches progress, such as the background queue deciding when a command is finished or a caller checking whether a load failed, probably misses jobs that report a synonym it does not check for. I want one shared set of progress states used the same way by every job.

In this file, two near-identical methods run an external process through the run proxy, optionally for a doc report. Each one sets up ProgressData with ProgressState.Pending, switches to ProgressState.Working just before starting the process, and in its catch block records the exception, sets ProgressState.Error and stamps CompletionTime. Elsewhere the same three moments are named Initializing, Processing, Started, Errored or Faulted. The background queue only treats Cancelled, Completed and Faulted as finished, so a job that ends in Error is probably never collected.

I am settling on one vocabulary: Initialized for set-up, Running for active work, Completed for success, Failed for errors, and Cancelled unchanged. I am not adding more synonyms or having consumers test for every variant. That would keep the drift alive, and each new check would have to list them all again. Here that means changing Pending to Initialized, Working to Running and Error to Failed in both methods. Descriptions, exception capture and the order in which OnProgress is called stay as they are.

Every producer and consumer has to move at the same time. That includes the session's initialisation and finish logic, the child-progress forwarding that checks for Failed or Cancelled, the view models' catch blocks, and the queue's done check. The enum itself then drops the old names, so any call site I miss shows up as a build error. A test should drive each method down its exception path and check that the state ends as Failed with the exception and completion time set. It should also confirm that the queue removes a command whose state is Failed.